A filtered order-record view built from an account's record list can miss records. Any record added after the initial snapshot is copied but before the view starts listening for changes never shows up. The view should reliably include every matching record, without duplicates.

Right now, inside the dispatcher call, I copy AcctID.RecordList under its SyncRoot. I then add each item that passes QueryFunc to RecordList, and only after that do I attach AcctID_RecordChgEvent. Any record added to the account between the snapshot and the subscription is missed. It is not in the copied list, and no event reaches this view for it. I can't close that gap by moving the subscription inside the lock. The event could then fire while the lock is held, and I'd be depending on how the handler and the writer interact.

Instead I subscribe first and then take the snapshot, so every record added from that point on is caught by either the snapshot or the handler. The cost is that a record can now arrive both ways. That is why the snapshot loop checks !RecordList.Contains(item) before adding. I should still look at whether AcctID_RecordChgEvent needs the same guard for the case where it runs after the loop has already added the record. A test should add a record in that window and check that it appears exactly once.